Converting an absolute path to a relative one gives wrong output when the input path is not already in normalized form, for example when it uses the other separator character. The common prefix is measured on the normalized path, but the remaining tail is cut from the raw string, so the split lands in the wrong place. The result should be correct whatever the input's form.

Right now the method splits `NormalizePath(path)` into parts and probably computes `charlen` from the shared leading parts. It then takes the tail from the raw `path` with `path.Substring(charlen-uncOffset)`, and `uncOffset` is also taken from the raw string: -1 for a leading `\\`, 0 for a leading `/`, 1 otherwise. The cause is that the measuring and the cutting happen on two different strings. If normalization changes separators or the length of any segment before the cut, the index no longer lines up. Then the tail loses or keeps characters, or it carries the raw separators into the result.

My fix is to normalize once into a local and use that string for everything: the offset check, the split into `pathParts`, and the final `Substring`. The offset then has to reflect what the normalized string begins with. I treat a leading `\` or `/` as 0 and anything else, such as a drive root, as 1. The UNC case needs care. With `RemoveEmptyEntries`, a doubled leading separator is dropped from the parts. So if `NormalizePath` keeps both leading backslashes, an offset of 0 would cut one character too early. I still need to confirm how `NormalizePath` handles a `\\server\share` prefix before I rely on this. Tests should cover a drive path with mixed separators, a rooted path without a drive, a UNC path, and paths that share only the root. For each one, the relative result should resolve back to the original file.